The footer class (EGD) does not fit the rest of the Word converter. It names its overrides, its entry point and the page-view and converter members it calls in a way the surrounding types do not use, so it does not line up with the header class PTC that it mirrors. The footer rebuild after a padding change also checks a "found header" state rather than whether the footer holds a floater. Footers should convert, lay out, clone and move exactly as headers do. They should be rebuilt when a floater is present and drawn at the default translucency unless opaque headers and footers are requested.

Today EGD.Convert saves the page size and margin width, zeroes the page height and converts the footer's paragraphs, tables, SDT blocks and alternate-content fallbacks into a new EGD. It takes the footer's height from how far the page height grew, then restores the page size and returns null if nothing was converted. Otherwise it places the footer pageNumberVerticalPosition above the page bottom and moves it there. If the footer would rise above the bottom of the content area, it grows the bottom padding and may rebuild. Last, it sets the tag name, applies footer opacity unless OpaqueHeadersFooters is set, and appends the footer to the page. The layout is sound, but almost every member it touches has a name the rest of the converter does not use.

Those names are IsEmpty, CreateClone, MoveBy, ImageViewer with Size, Margin, Padding and Bottom, the page's BindingElement, SetStateTo, IsStateSet, XmlTagName, Opacity, IsFlagSet, Style.Clone, CQC.GetFallback and the SDT result's LastParagraph. The header PTC overrides PE, GE and LE and exposes UG as its entry point, so EGD's overrides probably match nothing in DQC/CQC. The mapping I will follow is ImageViewer to TN, with Size to N (X for width, Y for height). Margin becomes O (H for width, G for top, I for height), Padding becomes M, Bottom becomes K, and the page's binding element becomes SN. The rest are OG/NG for setting and testing state, OF for the tag name, XF for opacity, IB for the render flag, S for the style clone, ZF for the fallback and BL for the SDT's last paragraph. I still need to check each of these against PTC before relying on it.

The state flags also change, not just their names. Checking FoundHeader on a footer makes little sense. What should trigger a rebuild is a floater inside the footer, which the paragraphs pass up as OWC.I, because after the padding change a floater has to be laid out again against the new margins. The two states set at the start become OWC.J and OWC.K, the same two PTC sets. I want the footer to match the header rather than wrap it in adapter members under the old descriptive names. Adapters would keep two vocabularies alive and let the two classes drift apart again.

Some names stay as they are. The private static Convert overload that walks the elements keeps its name, because it only serves this class; only the public entry point becomes UG. Calls to LXC, ZUC and MCD move to their UG entry points. footerXML.BindingElement stays, since that is EGD's own member and not the page's. I'll add a summary comment saying EGD is the footer counterpart of PTC and owns its child blocks in Content.

Outside this class, the converter defaults need a FooterOpacity to read, and a HeaderOpacity beside it. Both should default to 0.5 in the constructor with private setters, so headers and footers are half transparent unless the option asks for them to be opaque.

For tests, I want to cover these cases. A footer with no converted content returns null and is not appended. The page size is restored after conversion, and the footer's height equals the height gained; a start of 0 and a final height of 40 gives 40. The bottom padding grows by the overlap, so a minimum of 700 against a position of 680 adds 20. A rebuild happens only when OWC.I is set; whether that recursion always settles still needs a look. Opacity is applied only when OpaqueHeadersFooters is off. A clone from GE copies its children, style, tag name and bounding box values without sharing the source's box. LE moves every child by the same offset as the footer.